Excel exports in the storage and inventory forms start Excel through a hard-coded COM class id wrapped in reflection and a cast. This is hard to read and repeated in many places. Starting Excel should be plain, direct construction of the interop Application type, with the existing "cannot create Excel" warnings kept.

Today each export method builds the Excel object with Activator.CreateInstance on Type.GetTypeFromCLSID, passing the Excel Application class id as a literal Guid, and then casts the result to Excel.Application. The comments call this late binding that avoids depending on a specific Office install. But the variable is typed as the interop Application, and the method goes on to use it through that interface, so the project already references the interop assembly. Probably the CLSID detour buys nothing. Writing new Excel.Application() does the same COM activation through the interop coclass and drops the duplicated Guid literal. I plan to apply it in both methods here and in the OutStorage and InventoryQueryListForm exporters, and anywhere else the pattern appears.

The excelapp == null checks and their warning boxes stay. Neither form of creation really returns null; a missing Excel throws. The stale comments about binding by class id should be reworded. A test should check that export still opens Excel and that a machine without Excel still ends in the existing error path.